After signing in with Google, the player's grade data from the server is dropped. The callback gets the personal grade JSON but does nothing with it, so integral, exp, grade and proportion never reach the game. Also, the map loads without the main UI opening, unlike the platform login path. Google sign-in should end in the same state as the platform login: grade fields filled and the main panel open on the map.

Right now GetPersonalGradeCallBack in MSGoogleLogin has an empty body, so the grade response is thrown away. NextLevelAfterWait clears isStartDetectPlayerPos, opens UILoading with "DisplayBG", waits 0.5 s, then loads either the Mapbox scene through SceneMgr or a scene in Single mode. It never opens UIMain, so a Google-signed-in player reaches the map with no main panel. The tests that now reach the map through the real login and then click UIMain's btnRun probably depend on this. I'll parse the string with the LitJson JsonMapper into PersonalGradeInfo and copy data.integral (as a string), exp, grade and propportion into the GameStart statics. I keep the existing spelling, since other code probably reads GameStart.propportion. I'll skip empty strings so a blank reply doesn't throw. I haven't checked the error callback. I'll log the raw string with Debugger.Log.

For UIMain, I'll open it after the wait and before the scene load, the same way the platform login does, per the doc comment I'm updating. Whether Single-mode loading keeps the 2D UI still needs a check against UIMgr. A test should check that after entering the map UIMain is open and its btnRun is usable. It should also check that a grade reply lands in GameStart's fields.